Mobile and WeChat ordering misbehaves in a few places. Ordering a regular item in a room that already holds the same goods inside a set package merges the two into one order line. Customer order details sent back from the handheld are not saved as new records. Listing ordered goods crashes when a dish has no goods type. Ordering should keep regular and packaged lines apart, save customer details, and tolerate uncategorised dishes.

When a customer or staff member orders a plain item, the code sets PackNo to 0 and checks whether an order already exists using only OpCode and GoodsID. If the same goods also sit in the room as a component of a set, that packaged row matches. It gets loaded and marked edited, so the new item is folded into the package line. Adding PackNo to both the Exist and Load keys keeps plain items (PackNo 0) separate from packaged ones. The other ordering path, which adds to GoodsCount, needs the same three-key lookup, and I'll change it there too. In the loop that builds customer order details, each object is filled and appended but never flagged, so saving probably ignores it. Calling MarkAdded before adding it to the list fixes that.

Dishes with GoodsTypeID 0 have a null GoodsType, so reading TypeName throws. I'll fall back to an empty string, and do the same in the mobile goods conversion. Tests should order an item twice and check one merged line, then order it alongside a set containing it and check two lines. They should also list an uncategorised dish without error.